In a conversation's list view, a custom column that the script declares as a ComboBox with its own list of choices opens an editor with no choices in it. Users should be able to pick from the script's list when they edit such a cell.

Today the ComboBox branch registers the script's choices before SetEditorForColumn runs. It passes kvp.Key to RegisterEditorValues, while the editor is set up with kvp.Value. So the values probably land under a name the list view does not use for that column. Even under the right name, they are registered before the column's combo box exists. If SetEditorForColumn builds a fresh combo box, whatever was put there earlier is lost. Either way the editor comes up empty.

I'll move the lookup in CustomColumnsEnums out of the switch to just after SetEditorForColumn. It stays keyed by kvp.Key there, but registration uses kvp.Value, so the values reach the new editor. Registration now runs whatever the editor type is. That relies on RegisterEditorValues giving a non-combo editor nothing, which I still need to check. A test should open a new list view on a conversation, double-click a cell in the combo column, type a choice and press Enter, then check the cell's text.